The leveling tool's on-screen help always tells players to press [L] to lock the flattening height, even when they have rebound the altitude-lock key to something else. The hint should show the key that is actually configured, so players aren't sent to a key that does nothing.

The help panel for the Instant Plateau Leveling tool builds `altitudeStatusStr`. When `AltitudeLockEnabled` is false, it uses a fixed literal that says "Press [L] or Middle-Click to lock height". That text ignores the altitude-lock keybinding, which now lives in a config entry, `_altitudeLockKey`. Once a player changes the binding, the hint is wrong. The fix is to interpolate `_altitudeLockKey.Value` into that branch in place of the hardcoded L. The locked branch, with its PgUp/Dn fine-tune text, stays as it is.

I use the null-forgiving operator because the config entry is probably bound during plugin setup, before the GUI ever draws. I should still check that the binding happens early, and that the key-press handler reads the same entry rather than a hardcoded L. Otherwise the label and the real behaviour would disagree. A test should confirm that rebinding the key changes the displayed bracketed name, and that the default still reads L.